The cipher interfaces in this shared file are hard to use. The buffered-cipher interface overloads Encode and Decode for unrelated jobs: setup, size queries and processing. A call like Encode(5) silently picks the size query. It also lacks block size, reset and a no-argument finish. The padding and column-label interfaces are unclear too. I want clearly named, documented cipher, padding and block-mode interfaces, each in its own file.

Today BufferBase uses Encode for initialisation (Encode(bool, Element)), for the output-size query (Encode(int)), for single bytes and for byte arrays. It uses Decode for both the input-size query and finishing. Its own doc comment warns that the literal 5 binds to Encode(int length), and only a byte-typed argument reaches Encode(byte). So a caller can ask for a size when they meant to process a byte, and the compiler will not object. ITextStream has no documentation at all, and ColumnRef just sits among unrelated types. I am moving all three out of this file. BufferBase gets distinct names (Initialize, GetOutputSize, GetInputSize, ProcessByte, ProcessBytes, FinishBytes, ProcessFinalBlock) that match ByteTransform, plus GetBlockSize, Reset, a parameterless FinishBytes and ReadText. Giving each role its own name is better than adding one more overload or keeping the doc comment as the only guard. ITextStream is documented as block padding, and ReadText becomes a property.

Every caller of the old Encode and Decode overloads, and of ReadText(), needs updating. ByteTransform has to implement the full new set, and that still needs a look. The related interfaces in the other file move too. The new ECB engine and CBC adapter sit on IDigestCalculator. Tests should pin down a CBC encrypt/decrypt round trip, rejection of an IV whose length differs from the block size, the uninitialised-engine error, short-buffer errors, and padding counts from ReadBytes and ReadBuffer.